In the component inspector, the colour styling is reversed for every property and field. Members that do not support editing are drawn in the normal value colour, and read-only values get the "not supported" colour. Each member should show the style that matches its real state, so the inspector can be trusted at a glance.

In the loop over the component's properties and fields, the code passes `notSupportStyle` and then `valueStyle` to `DrawProperty` and `DrawField`. A comment there says the parameters are declared as (valueStyle, notSupportStyle), which means the two styles land in the wrong parameters. The result is that "not support editing" is drawn in red and read-only values in cyan. Per the comment, the cause is the argument order, and the same order appears at both call sites. I can fix it by swapping the arguments to match the declared order. Swapping the parameter names inside the draw methods would also fix it, but that hides the intent. Keeping the call order the same as the signature is clearer, and the comment explaining the swap can then be dropped.

I still need to check the actual signatures of `DrawProperty` and `DrawField`. I also need to find any other callers that may have compensated for the swapped order, probably elsewhere in this inspector. A test should check that a read-only member gets `valueStyle` and a member that cannot be edited gets `notSupportStyle`, for both properties and fields.